When a user ends their delegation, only the proxy person and the delegation dates are cleared. The actual proxy assignment stays behind, and the former delegate's session can keep showing the user as someone they still represent. Ending a delegation should fully remove the relationship and take effect for the former delegate straight away.

Right now, when userId is not empty, this method runs an UpdateQueryCommand on SPSUserClassBase. It sets ProxyPerson, DelegationStartDate and DelegationEndDate to Null for that ID. ActualProxyPerson is never reset, so a stale actual proxy survives the reset. Also, nothing tells the person who was the delegate that things changed. Whatever representative list is cached for them in the session probably stays out of date until the cache expires. So I add ActualProxyPerson to the column list and to the Null select expression.

To invalidate the right cache, I need to know who the delegate was, and once the update runs that value is gone. So before the update I read ProxyPerson with FragmentRequestBase.SimpleLoad and parse it with ConvertHelper.ParseGuid, falling back to Guid.Empty. I only accept the value when exactly one row comes back. After the update, I call SessionHelper.ClearUserRepresentativesCache for that GUID, but only if it is not empty. That way a user who had no delegate, or a missing row, causes no cache call.

Whether ActualProxyPerson ever holds a different person than ProxyPerson still needs a look. If it can, that person's cache may also need clearing. A test should check three things after the reset: all four fields are null, the former delegate's cache is cleared, and no clear happens when there was no delegate.